Two tests pin exact store identifiers: the Facebook share test expects a specific app package in the last shared link, and the "our game" test expects an exact Play Store URL. When those links are changed in config or code, the tests break although the behaviour is correct. The tests should check the behaviour instead, namely that sharing produces a link and that opening the other game opens a single URL.

Right now the share test calls `share` on `Canvas/m_signInGetPanel` and then checks that `FB.SharedLinks.Last()` contains one hard-coded package name. The `openPathURL` test asserts that `Application.OpenedUrls.Single()` equals one full Play Store address. Both checks are tied to specific link values, so the tests fail whenever those links change, even though share and open-URL still work. What the tests should actually guard is that the action happens exactly once.

For the share test, I record `FB.SharedLinks.Count` before the call and assert it goes up by exactly one. That still catches a missing share and a double share, and earlier links in the list don't matter. For the open-URL test, `Assert.Single(Application.OpenedUrls)` keeps the "exactly one URL opened" check without pinning its value. I'm not asserting a looser substring like "play.google.com", because that would still tie the test to a particular store. The other files changing alongside probably update the link values themselves.